The best quarter- and half-mile times saved after a race count the player's reaction time twice, because the split times already include it. A race that falls short of the half mile can also set a half-mile record of zero or near zero. Records should reflect the actual race time, and this needs a test.

In GameResultsPanel, the best quarter time is stored as m_fQuarterMile plus m_fPlayerReaction, and the half time is built the same way. The race's split times already include the reaction, so the reaction is added twice. A race that ends before the half mile probably leaves m_fHalfMile at 0, so the half "time" comes out as just the reaction. That value then beats any real record, or becomes the first record. I'll take the split times as they are and only record a half time when it is greater than 0. The existing rule stays: a stored 0 means there is no record yet.

To check this, I want a test in another test class that drives a real race and compares the saved best times with the times on the results screen. That class needs the Championships navigation script and the scripted race from RaceTests. Rather than copy those strings, I'll make ToChampionships and Race public so the other class can reuse them.